Loading a bar big class or small class by a `bh` that does not exist quietly returns an object with the name left blank and, for small classes, the parent big-class id left at its default. Callers can't tell this from a real record and carry on with bad data. A missing record should fail loudly at load time.

Both loaders select from their table by `bh` and copy fields only when `ds.Tables["aa"].Rows.Count > 0`. When nothing matches they skip the copy. The `bigclass` or `smallclass` object comes back with `barclassname`, or `barname` and `barbiclassid`, unset. Nothing marks that the row was missing, so an edit page or the code that builds paths from class names can go on using empty or default values. It can also write them back. I would rather the loader fail at the point where the data is first missing.

I'm dropping the guard and reading `Rows[0]` directly, so an unknown `bh` throws. The other option is returning a found/not-found flag, but that changes the method signatures and every caller, and callers could still ignore it. A missing row now throws from the indexer, and a null `barbiclassid` would make `Convert.ToInt32` throw too. I still need to check callers that may pass an unverified `bh` from a query string. Those probably need to handle the exception or check first, or a missing class will now surface as an error page. Tests should pin two things: loading an existing class still fills every field, and loading a nonexistent `bh` throws instead of returning a half-filled object.